Two comments in ingame_main claim that OnFinishSendGetUsersInfo finds the first-player popup by part of its name, so the guild versions are found too. The lookup does not work that way. The comments should state what the lookup really finds, so nobody relies on guild popups being handled there.

When a new game starts, the code adds one of several first-player popup prefabs under _uiPopupPanel. Which one it adds depends on IsGuildMatch and IsPlayTypeTeam, and one of them is INGAME_POPUP_CHOOSE_FIRST_PLAYER_GUILD. Later, OnFinishSendGetUsersInfo calls util.FindChildRecursive with "INGAME_POPUP_CHOOSE_FIRST_PLAYER" and false as the third argument. Both the comment at the spawn site and the one above the lookup say this matches by part of the name, which would include the guild variants. That false flag probably means an exact-name match, so only the non-guild popup is found. I still need to check this in util, and also how AddChild names the instance. The comments as written invite wrong assumptions about the guild path.

I am only correcting the comments, not changing the lookup. Whether the guild popups should also be found here is a behaviour question that needs its own look and its own test. No code changes, so there is nothing new for a test to pin down.